Two pages in NoteTime that handle image pinch and drag gestures carry leftover code that does nothing. There is an unused media import, angle and X fields that are never read, and a transform local in the drag handler that is never used. This adds clutter and likely compiler warnings. The pages should keep behaving exactly as they do now, just without the dead code.

In this page's code-behind, GestureListener_DragDelta casts the image's RenderTransform to a TranslateTransform and stores it in xform, which is then apparently never used. In the sibling page the drag just shifts source.Margin by e.VerticalChange, and this one probably does the same. The initialAngle and initialX fields also look unused. Only initialScale carries state into the pinch handlers, and its comment notes it is shared by all three of them. Once xform is gone, System.Windows.Media probably has no other users, so that using can go too. I still need to check that no other member relies on a Media type and that nothing reads initialAngle or initialX.

The other page has the same leftovers, so I'm cleaning both the same way to keep them in step. I'm not going to rework the shared initialScale or the gesture logic. Behaviour should not change. Checking this is mostly a matter of building without errors, then confirming that pinch and vertical drag still work the same on both pages.